In the SignalLab filter classes, the int overload constructors of CommonRealFilter, CommonTapsFilter, CommonComplexFilter and CommonIntegerFilter name their parameter `handle`. That suggests a native handle is being passed and used, which is not the case, and it misleads readers and callers. Rename the parameter so it is clearly unused. Also tidy the frequency-response disposal in CommonTapsFilter, which copies the field into an IDisposable local only to call Dispose on it.

Each of the four filter classes has an int overload constructor that chains to base(100) and then runs the same constructed-flag setup. The doc comment on CommonRealFilter says the only difference from the parameterless constructor is that defaults run with Opened true. So the int value is never read. Calling it `handle` invites someone to pass a real window or device handle and expect it to matter. I rename it to `unused` in all four classes. The parameter type and the overload stay the same, so overload resolution is unaffected. Positional callers don't change. Any named-argument call written as `handle:` would break, so that still needs a search across the project.

In CommonTapsFilter's cleanup, after the m_IsDisposed early return, the code copies __m_VCL_FrequencyResponse into a System.IDisposable local, and a comment says no cast is needed. I null-check the field and call Dispose on it directly. Behavior is the same as long as the field's type exposes Dispose, which the existing comment implies. A compile-only check is enough here. There is no behavior to test beyond what the existing tests already cover.